The report code compares a leg's pedestrian main crossing type against a nested enum on SiteData. That enum is being retired in favour of the SI-level crossing-type enum, so the report's Full and Staged checks need to use the shared definition. Consolidating keeps one authoritative source of crossing-type values.

Today the report checks `leg.PedMainCrossingType`, which is an int, against `(int)SiteData.enumPedMainCrossingType.Full` and `.Staged`. It writes "Full" or builds the staged-crossing cells depending on which matches. Crossing types are now meant to come from `enumSIPedMovMainCrossingTypes`. So I'll cast `enumSIPedMovMainCrossingTypes.FullCrossing` and `enumSIPedMovMainCrossingTypes.Staged` to int instead. The comparison stays int-based, the same way the lane-configuration checks elsewhere cast `enumSIConfig.Full` to int. I'm not turning the property itself into the enum type, because it is stored as an int and other code probably depends on that.

The main risk is the numeric values. If FullCrossing and Staged don't have the same underlying values as the old Full and Staged, existing site data would silently land in the wrong branch. I still need to check both enum definitions and any other places that use the old SiteData enum. A test should build legs with each crossing-type value and confirm the report shows "Full" for a full crossing, takes the staged branch for a staged one, and takes neither for any other value.